A test for the cloud CLI console's command loop is unreliable under Mono. Its handlers are meant to run on the WinForms message-loop thread, but the synchronization context it installs may marshal callbacks to some other thread. That happens when another test created the process-wide marshaling window first. The test should deliver its callbacks on its own loop's thread, whatever other tests ran earlier.

Right now the test creates a hidden, minimized `Form` as its loop. It then sets `SynchronizationContext.Current` to a fresh `WindowsFormsSynchronizationContext`, expecting posted handlers to come back on that loop's thread. Mono keeps a single marshaling window per process for `WindowsFormsSynchronizationContext`, and it lives on whichever thread created it first. So when an earlier test in the same process has already touched it, posts go to that thread's queue instead of this loop. Command handlers then either never run here or run on the wrong thread.

I don't want to rely on Mono's shared window. Instead I'll add a small private `SynchronizationContext` subclass bound to the loop `Form`. Its constructor forces `loop.Handle` so the handle is created on the test's thread before anything posts. `Post` forwards to `_loop.BeginInvoke(d, state)`. `Send` can probably stay as the base implementation, since this code path only posts, though that needs a check. The test still restores `previous` afterwards. The existing assertions on `received`, `npoResults` and `existsResults` already cover the behaviour. They should now pass no matter which tests ran before this one.